The spreadsheet code is cluttered with casts that are no longer needed. Examples are casting the worksheet to ITabSheet to reach its Workbook, the grid to Control, and CurrentCell to GridCurrentCell. They make the code noisy and obscure intent. These should be cleaned up without changing any behavior.

In the defined-name lookup, the code reaches the workbook's Names collection by casting this.ActiveGrid.Worksheet to ITabSheet first. It then matches the range token against the names with OrdinalIgnoreCase until the first match, and highlights RefersToRange when a name is found and its RefersToRange is not null. The cast adds nothing if the worksheet type already exposes Workbook directly. That is probably true, since the same cleanup applies elsewhere: the WorkSheet.Workbook access in the row-height/column-width settings command, PointToScreen on ActiveGrid, and the CurrentCell passed to HistoryTransactionCommand. I still need to confirm that Workbook on the worksheet type resolves to the same member the ITabSheet cast reached, and not to a differently typed or hidden member.

I am dropping only the casts and leaving the lookup logic exactly as it is. The case-insensitive comparison, the null checks on name and RefersToRange, and the ConvertExcelRangeToGridRange call all stay unchanged. A test should confirm that a formula token naming a defined name, typed in different letter case, still highlights the referenced range, and that an unknown name highlights nothing.